On the guild screen, the tabs BTN_GuildRanking and BTN_GuildSearch can end up as the same objects as the ranking panel's own buttons of those names. Which one gets shared currently depends on lookup order. They should always be separate objects, so a tab click never triggers the panel's handlers.

Today, when fcUIManager.FindChild finds no written child with the name, it falls back to the engine's transform.Find, which makes an object of the unwritten scene. It records in _dicMadeFor which object that was made for. IsOthersButton then guesses during nested lookups: a lookup from above skips the object only if it already carries fcUIEventButtonClick and has not been shared with that looker before. So whether fcUIM_Guild's tab and fcUIM_Guild_Ranking's button collapse into one object depends on which screen looks first and when the button got attached. That is fragile.

Instead, I will give the UIM_Guild prefab real children: the two top-level tabs plus the two under GuildRanking. Depth-first search then finds written objects and never reaches the fallback. With that in place, I can drop the goFrom machinery, both dictionaries and IsOthersButton. FindChild keeps only a bNested flag so that the fallback runs at the top level alone. Callers that passed a goFrom still need a look.

One edge case is search order. FindChild on the root for BTN_GuildRanking must hit the top-level tab before it descends into GuildRanking, so the child order the registrations produce matters. I also need to confirm that a path name probably creates the intermediate GuildRanking object. The names must be registered before the fcUIM_Guild type registration. A test should check that the tab and the panel button are distinct objects whichever screen looks them up first.